The HTTP client that SyteDor.WSHandlerV2 builds for backend calls never times out. A stalled request can therefore hang forever instead of failing and being retried. Requests should give up after a bounded wait so the handler recovers from an unresponsive backend.

Right now the factory in WSHandlerV2 sets client.Timeout to Timeout.InfiniteTimeSpan. The comment next to it says outright that a call can wait indefinitely. If the backend accepts a connection and then stops responding, the awaiting code never sees an exception, so the retry path never runs. I considered wrapping each call in its own cancellation token, but that spreads the fix across every call site. Setting the timeout once on the client covers every request made through it. I'll use 100 seconds because that is HttpClient's own default, so nobody has to justify a new magic number. When that timeout fires, HttpClient raises a TaskCanceledException.

The older WSHandler sets the same infinite timeout, so it needs the same 100-second value. The retries there also need a short delay so they don't spin. I'll update the comment here to say that a stall now ends in the retry path. Whether every catch in V2 handles a TaskCanceledException still needs a look. A test should check that the client built here has Timeout equal to 100 seconds and that a stalled request ends in an exception.